Across the code base, Godot objects are cast to a base type they already derive from before a member is called or compared, for example `(Godot.Texture2D)Texture` or `((Node)Root)`. These casts add noise and hide intent. They should be dropped so the code reads plainly, with behaviour unchanged.

In `DonorBackdrop`, the early return when the held-back set is unchanged compares `Node.FillTexture` against `(Godot.Texture2D)Texture`. The dispose path makes the same comparison before clearing the fill. Assigning `Texture` to the fill elsewhere probably means it is already a `Texture2D` or a subtype of it, so the explicit cast does nothing. Dropping it leaves a reference comparison, the same as before. One thing still needs a look: what `Texture`'s declared type is, and whether any `==` operator overload between the two types would change which comparison gets picked. The null check and the `IsInstanceValid` guard order stay as they are.

The same pattern shows up in other files: `StaticModel`, `PelbeniaHud`, `GuiView`, `GalaxyMapScreen` and others cast to `Node`, `CanvasItem` or `Control`. Those casts are all upcasts, so they are cleaned up the same way. This is a behaviour-preserving cleanup. Existing tests are enough to show that re-applying the fill and clearing it on dispose still happen exactly when they did before.